In the virtual device reassignment form, two loops over the profile names from the main window's profile combo box name their array `subkey`. That name reads like a registry subkey and hides what the array holds. Each element is also passed through a redundant `.ToString()` when the data.ini path is built. This is a readability cleanup only, and behaviour should stay exactly the same.

Both places take `cmbprofile.Items` from the owning `MainWindow`, filter it with `OfType<string>()`, turn it into an array, and build ".\\profile\\<name>\\data.ini" for each entry. The first one, in the form's setup path, reads each profile's `DeviceName` from the `PARAMETER_VIRTUAL` section with a default of "NotSelected" and adds it to `listvdr_using` if it isn't there yet. The second one, after the msg277 guard, opens each file with a UTF-8 `StreamReader` and reads it whole. In both, the variable is called `subkey`, which points a reader toward registry code that doesn't exist here. Since the array is already `string[]`, calling `.ToString()` on each element does nothing.

I'm renaming the variable to `profileNames` in both methods and dropping the `.ToString()`. I'm not pulling the shared path building into a helper, because that is a bigger change than a naming fix. Elements can't be null after `OfType<string>()`, so removing `.ToString()` doesn't change any exception behaviour. Both variables are locals, so nothing else in the project refers to them. The only thing to check is that the path strings come out the same, and a quick run of the form with a couple of profiles would confirm that `listvdr_using` is filled exactly as it was before.